The user import screen misplaces its status information. Each user's status lands in the hidden document-mail column, and the status column stays empty, because the grid's column positions are off by one. The two are meant to be kept apart whether or not the EmailNotification option is on. Separately, on Mono, clicking OK on this dialog and on the environment settings dialog is handled as if it were a cancel. Both should behave the same as they do on .NET.

ColumnDocMailType always exists in the grid and sits just before the status column; Load only toggles its visibility. A hidden column still takes up a cell index, so the status column is really at 13. Load, however, starts COL_ERROR at 12 and bumps it only when the option makes the column visible. The row-adding call fills cells by position, passes no value for the document-mail cell, and so puts user.Status into that hidden cell. The fix is to fix COL_ERROR at 13 and pass an empty string for the document-mail cell in every row. COL_COUNT still has to grow when the column is shown, because the LoadCsv field loop is bounded by it. Making the column removable instead would push visibility logic into every index use, so a fixed layout is simpler. Other uses of COL_ERROR and any other positional row builders still need a check.

For closing: on Mono, FormClosing fires before the OK button's Click handler sets ok, so the handler sees false and takes the cancel path. I'll derive ok from DialogResult == DialogResult.OK at the top of FormClosing, in this form and in EnvSetting. I still need to confirm that both OK buttons carry DialogResult.OK. Tests should check that the status text shows in the status column with the option on and with it off, and that OK on both dialogs goes down the accept path.